The OKI MB780 scan count read from its Portuguese statistics page comes out wrong. The scan block starts reading one character too far into the monochrome cell, so the first digit of the number is lost. Scan counts should be read whole, the same way copy counts already are, and a test should cover this.

In OKIMB780, the scan block finds "Monocrom" in htmlScan and skips ahead by the length of "Monocrom?tica</p></td><td><p>" plus one. The comment there says this starts reading past the cell tag. The copy block skips only the plain length, 29 characters by the comment's own count. Because of the extra one, the scan substring starts one character into the number and drops its first digit. The Replace calls that strip spaces and '>' cannot restore a missing digit; they only clean up leftovers. The fix is to drop the + 1 so the scan offset matches the copy offset, and to rewrite the comment to say so. I'm keeping the existing Replace cleanup rather than adding any new parsing.

On the test side, Model_counter_is_read_from_its_own_rows already has a CopyCount case for 127.0.16.3 / OKIMB780 expecting 400, 300 and 100. I'm adding a ScanCount row with the same expected values for that device. That row checks that the mono scan count keeps its leading digit and that the total and colour counts come through whole. I'm also updating the summary to mention the scan count.